The main console no longer builds against the shared AcCommon library. The destination types there are now J, P, GD and CH, so the manual/PDF selection for Japan and China fails to compile, and the exception reference is ambiguous. Also, the version check always downloads from a fixed built-in address. Sites that host the version file elsewhere need to set the address in the admin console config, under the key VersionCheckUrl, with the built-in address kept as the default.

The manual-selection switch on SharedInstance.CountryDestinationType uses SystemAdmin.CountryDestinationTypes.Japan and .China. The enum now sits in the namespace Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin, and its members are J, P, GD and CH. A using for AcCommon does not bring a nested namespace in under its short name. So I add an alias for SystemAdmin, the same one MainApp uses, and switch the cases to J and CH. The bare AdminConsoleException in the China branch probably clashes with a same-named type from another imported namespace, likely AcForms, though that still needs a look. Qualifying it as AcCommon.AdminConsoleException settles it. I keep code 5, which matches XmlLoadError in the shared enum. I leave the load-failure behaviour alone: it still throws out of the click handler before the try.

For the version check, I start strUrl at ADMIN_VERSION_URL and let MainApp.ConfigXml.GetXmlText2("VersionCheckUrl", ref strUrl) override it. This keeps the constant as the fallback without a separate existence check. I assume GetXmlText2 leaves the ref value untouched when the key is missing, and I need to confirm that. An empty value in the config would give OpenRead a blank address. That call sits inside the existing try, so a bad address goes to the same error handling as an unreachable server. I also need to check that ConfigXml is always loaded before this runs.

Tests should cover three things. The J and CH destinations each pick their PDF word IDs. A failed config reload on CH throws with error code 5. The version download uses VersionCheckUrl when it is set and the built-in address when it is not.